The default instrument list built in `LoadStrumentiDefault()` no longer matches the shared data-format enumeration, which now uses a different set of member names. The project does not build until these references are brought in line. The built-in entries are the three PENZC separator variants, the generic GPS column format, the UNV and PREGEO formats, and the Topcon IperPro and Trimble V9 CSV entries. Each should keep its current meaning: column-driven user formats stay user formats, and the UNV and PREGEO entries keep their dedicated formats. Users' default importers should behave exactly as they do today.

`LoadStrumentiDefault()` builds the factory-default instruments. Each one is a `TSStrumento` with a name, a brand code, an id, a `TSDataFormat`, a file extension and some flags, followed by a separator and an ordered list of columns. Most of these entries are defined entirely by `Separator` plus `ColumnsList` or `ColumnsGPSList`. That covers the PENZC variants with comma, semicolon and space separators, the "GPS (P,Lat,Long,Q,HAnt,C,T)" entry, the Topcon IperPro entry and the Trimble V9 CSV entry. All of them currently pass `TSDataFormat.TR_Point`. The two remaining entries pass `TSDataFormat.UNV` and `TSDataFormat.Pregeo_GPS`.

The shared enums are being moved to a different naming scheme across the codebase. In the import DLLs, for example, `anSokkia` becomes `SOKKIA_SDR`, `WAS` becomes `LEICAGPS1200`, and the communication types become names like `DEFAULT`, `GPS` and `SOKKIA_SDR`. The error codes are renamed as well. Under the new scheme `TR_Point`, `UNV` and `Pregeo_GPS` no longer exist, so this file stops compiling. My job here is to pick, for each entry, the member that carries the same meaning, not just a name that happens to compile.

For the column-driven entries the right target is `USERFORMAT`. These instruments have no fixed format of their own: the reader is meant to follow the user-defined columns and separator. That applies equally to the GPS ones (`IsGPS = true`) and to the Topcon and Trimble entries, which are added to `m_cStrumenti` rather than `m_cStrumentiUtente`. I considered giving each of these its own dedicated member, as the import DLLs do for their instruments. I am not doing that, because the parsing of these entries is driven by their column lists, so one user-format value expresses what they are. The UNV entry maps to `FORMATO_UNV` and the PREGEO entry to `FORMATO_PREGEO`. Those names match their `FORMATO_UNV` and `FORMATO_PREGEO` ids, which is probably how the reading code will look them up.

I am leaving everything else in the constructors alone: names, brand codes, ids, extensions, the two trailing `false` flags, `IsDefault`, `IsGPS` and the column lists. That includes the PREGEO entry still using ".unv" as its extension with `IsGPS = false`. That combination looks odd, but changing it is not part of this work.

Other code needs checking too. Anything that switches on `TSDataFormat` to choose a parser must treat `USERFORMAT` the way it used to treat `TR_Point`, or the default entries will fall into the wrong branch. If instruments are saved to disk as numeric enum values, renaming may also have shifted the underlying numbers, and configurations saved earlier could map to different formats. The serialization of user instruments should be checked for that. The other files in this change also merge error codes. Both `PROC_CONTINUE` and `PROC_NOT_FOUND` now map to `TYPENOTFOUND`, which changes how "keep trying" and "not handled" are told apart. That is outside this method, but callers of the reading path should be checked.

A test should load the defaults and check several things. The PENZC, generic GPS, IperPro and V9 entries should report the user format. The UNV and PREGEO entries should report their dedicated formats. Separators, extensions and column orders should be unchanged. Ideally it would also import a small comma-separated sample through a PENZC default and a GPS default, to confirm they still reach the column-based parser.